The person data class does not yet expose everything the newly added tour and payment-order code, and their screens and reports, need about a person. Those callers want to read a person's relations to other persons, academic title, personnel number, salutation record, and a ready-to-print postal address. They also need to find the person's relevant contract for a given period. Today each caller would have to query these pieces by hand. The person class should provide all of this directly, lazily loaded like the existing address and measurement lists, so dependent features can be built on it.

The person class already follows a pattern for related lists: Adressen and BodyMeasurements are backing fields filled on first access. A new record gets an empty list, and a stored one gets a collection loaded through Connection, or ts_evt.aktConnection when that is null, then turned into a list. Relations to other persons (ts_DataPersonChild) are not reachable that way yet, so I add ChildKontakte in the same shape, with its own backing field and ts_DataPersonChild_C. Keeping the pattern means new persons never hit the database and stored ones load only once.

The scalar fields are simple: Title maps to the column "AcademicTitle", PersonnelNo maps to "PersonnelNo", and both use the same Get/Set accessors as the rest of the class. For the salutation I resolve SalutationId through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault instead of a fresh query. That matches how the cash command code resolves its related records and keeps lookups cached.

Adresse takes the first address by Sort and calls its Adresse() method. With no addresses it falls back to FullName, so a letter header still shows at least the name. I order explicitly rather than trusting the list order, even though the list is documented as "in their order".

GetContract takes a Zeitraum and a flag. It drops canceled contracts and keeps those whose Period overlaps the given period. If onlyPrimaryContract is set, it keeps only primary ones. It sorts primary first and then by latest StartDate, treating a missing start as DateTime.MinValue so it sorts last, and returns null when nothing is left. I assume Contracts, IsCanceled, Period and OverlapsWith already exist on the contract side; I should check how OverlapsWith treats touching boundaries. Tests should cover these cases:
- A canceled contract is never returned.
- A non-primary contract is ignored when the flag is set, but is returned when it is the only match without the flag.
- Among several overlapping contracts, a primary one wins over a later-starting non-primary one.
- A contract with a null start loses ties.
- Adresse falls back to FullName for a person without addresses.
- ChildKontakte on a new person is empty without any database access.